The byte-buffer helper used across the device tools has the cryptic name `dt`. Readers cannot tell from call sites like `dt.Copy` or `dt.Sub` what the type does. It should have a descriptive name, and every caller should resolve it through the project namespaces rather than relying on it sitting unqualified in the global scope. Byte handling must stay exactly as it is.

In the burn-in class, the `add` method appends incoming bytes with `dt.Copy(data, m_data, m_size)`. It takes the returned count plus `beg` as the end index. The firmware-splitting code slices the image with `dt.Sub`. The first section comes after `DmduProgHeader.HEADER_SIZE`, capped at 0x1000 bytes including the header. The second comes after 0x1000 + HEADER_SIZE, and only when the byte at 0xFFB past the header is under 128. These are static helpers on a badly named type. The same pattern appears in the long-term log, spectrum, device reader, serializer and version code, so the rename has to reach all of them together. Any missed caller would fail to compile.

I'm renaming the type to `ByteBuffer` rather than wrapping it or adding extension methods. Callers already use both the static `Copy`/`Sub` and the instance form `new dt(0)`, and a plain rename keeps both working with the same semantics. In this file I add `using PRIRIRO;` and `using MyCommLib;` so the call sites resolve. I'm not certain which of the two namespaces declares `ByteBuffer`, so that still needs a check. A test should confirm that the return value of `Copy` and the offsets and lengths passed to `Sub` behave identically after the rename, including the 0x1000 cap and the 0xFFB guard.